Several Blazor render-tree builders and helpers still carry casts that do nothing: values are cast to object before being passed as attribute values, a quantity is cast to decimal in a subtotal calculation, and a null is cast to string in a conditional. These add noise and show up as redundant-cast warnings. Please tidy them up so the code reads cleanly, without changing rendered markup or calculated amounts.

In SaleReturnUpsert, the max attribute on the return quantity input, the value on the payment bank select and the value on each bank option are all passed to AddAttribute as (object)something. The same pattern appears in the POS page for customer, store and payment-method options, the split amount and the split bank select. The explicit cast probably does nothing: unless a value is a bool, string, delegate or EventCallback, the call already resolves to the object-valued overload. So dropping the cast should leave the emitted frames unchanged. The subtotal helper's (decimal)line.Quantity and the `null as string` in CustomerAccountLocalService are redundant in the same way, because the operand types already decide the result.

The one real risk is overload selection. If any of these values is a bool, dropping the cast would switch to the bool overload, and that overload drops the attribute when the value is false. I still need to check that SaleQty, the ServerId properties, _storeId, Amount and the GetValueOrDefault() / ?? 0 bank ids are numeric. A string would pick the string overload, which is harmless. A render test should pin down that max equals SaleQty, that a null bank id still renders value 0 so the placeholder is selected, and that each option's value matches its ServerId. A calculation test should show CalculateLineSubtotal returns the same amount for fractional and zero quantities.